The image-cleanup filter settings read whole-number attributes from XML inconsistently. A malformed value crashes loading in one filter but falls back to the default in others, and one filter's parsing depends on the machine's culture. All filters should parse these values the same predictable way.

Three filter subclasses each carry their own private ReadInt. One calls int.TryParse with NumberStyles.Integer and the invariant culture. Another calls plain int.TryParse, which uses the current culture, so the sign symbols it accepts can vary by machine. The third checks HasAttribute and then calls XmlConvert.ToInt32. That one throws on a malformed or empty attribute instead of keeping the fallback, though it accepts the same input grammar. The settings therefore load differently depending on which filter reads them.

I'm moving one protected static ReadInt into the base filter class. It uses the invariant-culture TryParse form, because that version already returns the fallback when the attribute is absent or unreadable. It takes an XmlNode, so the third filter's XmlElement arguments still work. Each subclass drops its own copy, and any usings left unused (Globalization, for instance) probably need cleanup. Tests should pin down three things: a malformed or empty attribute in the former XmlConvert filter now yields the fallback, a missing attribute yields the fallback, and parsing stays the same under a non-invariant current culture.